The layout node class is hard to read because its local variables carry meaningless names such as num, num2, flag, flag2, empty, a, bounds2 and designBounds2. This shows up in the sibling lookups, the IsFirst/IsLast checks, the padding computation from child bounds, RequiredHead/RequiredTail, Paginate and UpdateVerticalBounds. Anyone reviewing pagination or bounds bugs has to keep working out what each value means. I want these locals renamed so each one says what it holds. Behaviour must stay exactly the same: same results, same clamping, same pagination decisions.

Today the locals in this class tell the reader nothing. In the previous- and next-sibling getters and in IsFirst and IsLast, num holds the node's position in its parent's Nodes list. In the padding getter, empty starts as Rect.Empty but becomes the union of the children's design bounds, each stretched by its HeaderHeight and FooterHeight. designBounds2 is the node's own DesignBounds moved to the origin. num through num4 are the four gaps, each clamped to zero with Math.Max, that become a Thickness. In RequiredHead and RequiredTail, num collects the padding, header or footer, optional top margin, and the parent's required amount. In Paginate, flag tracks whether every child finished and flag2 is one child's result. In UpdateVerticalBounds, a is the child union and bounds2 is the candidate new rectangle.

The names are the whole problem, so the fix is a rename and nothing more. Positions become index. The union becomes childBounds in both places where it is built. The node's own rectangle becomes ownBounds, and the gaps become left, top, right and bottom so they line up with the Thickness constructor arguments. The accumulators become head and tail. The pagination flags become allChildrenDone and childDone. UpdateVerticalBounds's candidate becomes newBounds.

I am deliberately not restructuring anything while renaming. The padding getter and UpdateVerticalBounds build the child union almost the same way, so a shared helper is tempting. But they differ: one reads DesignBounds and the other reads Bounds with a margin adjustment inside the loop. Merging them would mix a behaviour-sensitive refactor into what should be a no-risk edit. The same goes for the odd-looking origin shift, where ownBounds.X -= ownBounds.Left simply zeroes X. The existing comments say what it is for, and I keep it as is.

The edge cases stay intact only if every comparison is carried over exactly. The previous-sibling getter returns null when index <= 0. The next-sibling getter returns null when index < 0 or index >= Count - 1. It still reads IndexOf from this.parent.nodes while it compares against this.parent.Nodes.Count; I keep that as it is, although it probably deserves a separate look. IsFirst still treats -1 or 0 as first, and IsLast treats -1 or Count - 1 as last. In Paginate, the short-circuit flag && childDone cannot skip a child, because childDone is always computed before the combine, so every child is still paginated until pageFull breaks the loop for nodes other than FEY. UpdateVerticalBounds must still fall back to this.bounds when childBounds is empty, and write only Y and Height.

Nothing outside this file needs to change. Every renamed name is a local, and no field, property or signature is touched. I still need to check that none of the new names clashes with a field. this.bounds is a field, and I avoid a bare local named bounds where one is already declared inside the loop, which is why I chose newBounds. left, top, right and bottom only have to avoid other locals in that getter.

Tests should pin behaviour rather than names. For the padding getter, a width-200 node with children spanning 10 to 180 should give Left 10 and Right 20, and a child that sticks out past an edge should give zero on that side. The sibling getters should return null at both ends and for a node missing from its parent. RequiredHead should include Margin.Top only when UseMargin is set and should add the parent's value. Paginate should return false and leave processed unset if any child is unfinished. UpdateVerticalBounds should leave bounds unchanged when there are no children.